Animals are treated as off-screen asymmetrically: past the right or top edge they count as off-screen at the intended margin, but past the left or bottom they must go much farther. The random pick can also produce an out-of-range index. Both should behave consistently.

The off-screen test in AnimalBehaviour uses WorldToViewportPoint, whose on-screen range runs from 0 to 1. It compares x against -mCamOutViewPosX and mCamOutViewPosX, and y the same way. The upper bound works as a margin past 1. The lower bound is wrong, though: it is mirrored around 0 instead of around the screen. So a spawn point off the left or bottom edge is not seen as off-screen until it is much farther away. Mirroring around the viewport centre fixes this. That means 1.0f - mCamOutViewPosX and 1.0f - mCamOutViewPosY, which gives equal margins on all four sides. The z < 0 check for points behind the camera stays as it is.

In the weighted pick, Random.value can return 1.0, which makes idx equal to cnt. The current clamp sets it back to cnt, so the out-of-range value survives. The code then relies on a trailing else to absorb it. I'm clamping to cnt - 1 so idx is always a valid index, and I'll rewrite the comment to match. The if/else chain that follows probably still needs a look to confirm that the last real option maps to cnt - 1. A test should check that a viewport x of -0.15 counts as off-screen when the margin is 1.1. It should also check that idx never reaches cnt.